When an attachment's file is missing or can't be opened, its upload job never seems to finish, and the uploader keeps reporting itself busy. Such a job should fail like any other failed attempt and finish, so the queue drains and the progress bar recovers.

Each pass of the retry loop in AttachmentUploadJob opens a fresh ProgressStream via _fileSystem.File.OpenRead on the definition's FilePath. That call sits outside any handling, so a missing or locked file throws an IOException straight out of the loop. The job then probably never signals WhenUploadFinished, and AttachmentsUploader never runs CleanupJob. I'll catch IOException around the open and continue, so the failure counts against the attempt budget the same way a failed request does. How the loop counts attempts and finishes when they run out still needs a look. A File.Exists check up front wouldn't be enough, because it races with deletion and doesn't cover a file that exists but is locked.

Once this is fixed, a job can fail through every attempt quickly, possibly before StartUploading even returns. AttachmentsUploader.Enqueue subscribes to WhenUploadFinished only after calling StartUploading, so an early finish could be missed. I'll move the subscription ahead of the start. A test should enqueue a job whose file doesn't exist, with several attempts, and assert that IsBusy is false right after Enqueue.